A buff that runs out is detected and announced by two separate copies of the same logic in the game view. The per-second tick treats a buff as expiring only when its timer reads exactly 1, while the offline catch-up on return compares the old timer against the elapsed offline time. The two copies can drift apart, and a future fix to one would miss the other. I want a single rule, used by both the tick and the offline catch-up, for reducing both daily buff timers and announcing expiry, so that PowerView and FactoryView always drop the doubled rate the same way.

Today `checkShop` sets `buffOver` when either the FirepowerDaily or the CogDaily timer reads exactly 1. It then reduces both timers by 1, calls `FastPersist<MShop>()`, and pushes `EventDefine.ShopBuffOver` if the flag is set. The offline path is written separately. It reads both times, reduces each by `(int)offline`, and notifies when a timer was above 0 and at or below `offline`. Both paths encode the same idea, "a running buff whose remaining time is covered by this reduction has ended", but in two forms. The `== 1` check is just the one-second case of the general test.

I will move the general form into one private method that takes the number of seconds. It reads both times first, reduces both timers, and notifies when either old time is above 0 and at or below the seconds passed. The tick calls it with 1 and the offline path with `(int)offline`. I keep the general comparison rather than the `== 1` check because it is the form that works for any duration. With integer times and a value of 1, `> 0 && <= 1` is the same as `== 1`, so tick behaviour does not change. The `> 0` guard matters: an expired timer sitting at 0 must not announce again each tick. Two smaller shifts need watching. On the tick, the notification now fires before `FastPersist` rather than after it, so I still need to check that no ShopBuffOver listener depends on the persisted state. Offline, the comparison now uses the int-cast value instead of `offline` itself. That probably only matters if `offline` can carry a fractional or out-of-range value.

Tests should cover these cases for both paths: a timer at 1 on a tick announces once; a timer at 0 announces nothing; a timer larger than the offline gap just decreases; and an offline gap exactly equal to, or past, the remaining time announces.